Deleting one key from an INI file through CIniFile.DeleteKey can also hit a neighbouring key whose name merely starts with the same text, such as "PortB" when "Port" is deleted. Deleting from an empty file should also leave that file untouched. Stored settings must stay intact.

My guess is that the cause in CIniFile's key removal is a loose name match, such as a prefix comparison on the line text. If so, the first line that begins with "Port" is treated as the target, and "PortB" can be removed in its place. The same routine, and probably EraseSection, also seems able to write something into a file that holds no sections at all. I still need to read the implementation to confirm both points. The fix I have in mind compares the whole key name, the trimmed text before '=', against the requested key. It also skips any rewrite when nothing matched, so an empty file keeps zero bytes.

The test writes PortB before Port on purpose, so a first-match prefix search would hit the wrong key. It then checks that Port falls back to its default and PortB still reads "1". For the empty case it creates a zero-byte temp file, calls DeleteKey and EraseSection on it, and asserts the length is still 0.